The FrontEnd MonoBehaviour makes the compiler warn about local variables that are assigned but never read. These sit in the card take-off timer loops, the discard pile placement code and the six fixed-position card animations. The warnings clutter the Unity console and make real problems harder to spot. Clean up these dead locals so the class compiles without these unused-variable warnings. Card animation timing, positions and alpha must behave exactly as they do now. This is a tidy-up with no change to behaviour.

The class declares several locals that are computed and then never used. Two take-off loops copy this.cardtakeofftimer[j] into ttimer just before decrementing the timer. After that, the code reads the array element directly. In one loop that read is scaled into wtimer. In the other it is compared against 0.75f. So ttimer only holds a stale copy that nothing reads. In the discard pile block, finealpha is set to 0.7f next to Yaim and Xaim but is never passed anywhere. Each of the six fixed-slot animations, with Xaim at -510, -370, -230, 510, 230 and 370, reads cardsSpritesSize[0] into sizetwo and then goes straight on to build cardpos from constants.

The compiler flags every one of these as assigned but never used. The cause is copy-paste residue across these near-identical blocks. The fix is to delete each declaration. I could merge the six slot blocks into one helper that takes Xaim as a parameter. That would stop the duplication from growing back, but it is a much larger change to a large, stateful Update path. It would risk changing behaviour, so I keep this change limited to the warnings. I also won't wire finealpha into the sprite alpha. The current rendering doesn't use it, and using it would change how things look.

Before deleting anything I need to check for side effects. The initialisers are plain reads of an array element, a constant, or a list/array element via an indexer. Removing them changes no state. The one edge case is cardsSpritesSize[0] on an empty collection: today that line would throw, and after the cleanup it won't. That needs a quick look to confirm the collection is always filled before these branches run, which is probably true. I also need to confirm that none of these names is used later in the same scope. The compiler reports these locals as unused, which supports that. Nothing else in the project depends on them.

No behaviour should change, so there is no new logic to test. The check is that the file compiles with the unused-variable warnings gone for these locals. A manual pass should also confirm that card take-off, discard pile stacking and the six slot animations look and time the same as before.